Every UI test class does its own find-then-act on the renderer thread with a blocking wait: clicking, typing into an input, ticking a checkbox. The copies are duplicated and drift apart. The wait may also not cover the work the event sets off, which would leave tests racing the renderer. All suites should share one dependable way to act.

In this class, Click and the key-entry step in the licence-key test each call _cut.InvokeAsync(...).Wait() directly. That runs the find and the event on the renderer's dispatcher, so no render can slip between locating the element and acting on it. But it probably only blocks until the dispatched callback returns, not until the async handlers and re-renders it triggers have settled. PermessiTests, GruppiTests, ClientiTests and ModelloTests repeat the same pattern, and ModelloTests even has its own Run wrapper. Attendi is already delegated to the shared base with the component as an argument, so I will add an Agisci(component, action) helper to JoinTestContext beside it. It will run the action on the renderer and probably wait for the work in hand the same way Attendi does. Every call site then goes through it, including the _confirm component in GruppiTests.

Call sites change shape only. The find still happens inside the callback, which keeps the no-render-in-between guarantee. Helpers such as Ok() and the Assert.Null(Dialogo()) straight after them still need a look, to check they hold up once the wait covers more. The existing suites are the test. A new ClientiTests case, where editing a user on the second domain keeps the email, checks a handler's follow-up effect.